When the map page asks for the drivers, the list the chat, drivers and trip windows read is built only from the driver names in the units grid. Those entries have no ids, phones, e-mails or photos. So the chat cannot send a message to a driver's real e-mail, and driver requests go out with made-up ids. The driver list should come from the fleet server's own drivers, with all their details. The chat should then address the chosen driver's e-mail, and opening it again must not repeat entries.

Today CargarChoferes loops over dgGridViewVehicles and reads each NombreChofer cell. It trims the name and adds a bare Chofer with only Nombre to GlobalClass.Choferes, skipping repeats. Anything that needs an e-mail, phone or id gets nothing from this list. The chat test hides the problem by filling GlobalClass.Choferes by hand with e-mails. It never checks what the page's CARGAR_CHOFERES request really produces.

I want CargarChoferes to ask objMT_API.GetChoferes with the user's credentials and scs, and make its result GlobalClass.Choferes. The list then carries real ids, phones, e-mails and photos. Patching e-mails onto the grid-derived names would not help, because the grid has no source for them. Since GetChoferes is async, CargarChoferes becomes a Task. webViewMap_WebMessageReceived becomes async void so it can await the load before CargarChoferesPadre runs. Otherwise the parent would read a stale list. Other callers of the old void method probably need a look. The drivers window test should now see server ids (7 and 12), phones, e-mails and photos. It also has to wait for the load before the window opens, and it no longer depends on sending RDR first.

In the chat test I'll stop assigning GlobalClass.Choferes and instead invoke CargarChoferes, waiting for its Task to complete. Then I open the chat twice and assert that comEmailChoferChat holds exactly "juan@example.com" and "maria@example.com". That pins both the server source and the no-repeat behaviour on reopening. Picking index 1 and sending "Hola Maria" should send "MCH|demo|demo2024|maria@example.com|Hola Maria|" to the server. The test also checks that the message box clears and that the log row reads "Maria Lopez: Hola Maria". Together these show the e-mail follows the chosen name.